In the configuration window most controls do nothing. Cancel and Save ignore clicks, the browse buttons never open the folder picker, and ticking the CPDLC, custom-server, sync, legend or dependent checkboxes does not enable or hide the related controls. The log-level dropdown also takes its list from the logger's levels rather than from the levels the configuration accepts. The check that refuses a custom server address equal to the default still compares against an old default host, so users can enter the current default without a warning. The window should respond to input, list the valid log levels and catch the current default address.

The form has a full set of handler methods: `OnCancelClicked`, `OnSaveClicked`, `OnCpdlcCheckedChanged`, `OnDependentCheckedChanged`, `OnBrowseClicked`, `OnCustomServerCheckedChanged`, `OnSyncVisibilityChanged`, `OnTopcatBrowseClicked` and `cbo_ACARS_Weather_Client_Source_Click`. None of them carries a `Handles` clause, so in VB they are plain private subs that nothing calls. The controls render, but clicking or ticking them has no effect. The other partial part of `frmConfig` has the same gap in its own handlers, so the whole configuration window needs this fix, not just one file.

The fix that matches how the methods are written is to add `Handles` clauses. I could wire them with `AddHandler` in the load routine, but the form's handler signatures are already in the standard event shape, and `Handles` keeps each binding next to the method that owns it. Each clause has to name the control the body actually reads. `OnCpdlcCheckedChanged` tests `FirstCheckBox`, so it handles `FirstCheckBox.CheckedChanged`. The custom-server handler reads `ZoomToFitCheck`, the sync handler `ShowLegendCheck`, and the TOPCAT browse handler writes `TextBox63`, which goes with `Button61`. `cbo_ACARS_Weather_Client_Source_Click` calls `UpdateSourceOptions`; I will bind it to `LanguageSelector.SelectedIndexChanged` and keep the unclear name so other callers still match. Two things still need a look. `Handles` only compiles if these controls are declared `WithEvents` in the designer part. If the designer already adds any of these handlers with `AddHandler`, they would then fire twice.

The sync handler and the mirror handler in the other part set each other's checkbox to the opposite value. I expect that to settle after one round-trip rather than loop, because WinForms does not raise `CheckedChanged` when `Checked` is set to the value it already has. `SelectedIndexChanged` can also fire while the load code assigns data sources. That means `UpdateSourceOptions` may run before the form is fully filled, and it needs to cope with that.

The log-level dropdown is bound to `mySYS.log.levels`. That list probably does not match the values the configuration element stores and validates. I will bind `SecondComboBox` to the `valueList` of `mySYS.config.configurationElements("General.LogLevel")`, so the choices offered are exactly the ones the setting accepts. Saving a chosen level should then round-trip cleanly. I still need to check that the element key exists under that exact name, because a missing key would throw during load.

In `OnSaveClicked`, the guard that blocks a custom address equal to the default tests the lowercased text for an old host name plus `send_message.php`. The default endpoint now lives on a different host. I will update the host substring so the guard compares against the current default again, and leave the `send_message.php` part and the message text as they are. The guard uses `And`, not `AndAlso`, which is harmless here because both sides are simple string tests.

Tests should cover these cases:
- Clicking Cancel hides the form.
- Saving with the current default address shows the information box and does not save.
- Toggling `FirstCheckBox` enables and disables `SixthGroupBox`.
- Unticking `EleventhCheckBox` clears `TwelfthCheckBox`.
- Toggling `ZoomToFitCheck` enables and disables `FontSizeBox`.
- Toggling `ShowLegendCheck` shows or hides `ZoomLevelSelector` and flips `ShowGridCheck`, with no runaway events.
- The browse buttons put the selected folder path into their text boxes.
- The log-level combo lists exactly the configured value list.